Amount-to-words conversion for cheque printing goes wrong on machines with a non-Chinese locale. Where the period groups thousands, "1200.50" is read as 120050 and printed in capitals as such. Half-fen amounts round to even rather than half up, as money should. Tiny amounts that round to nothing are not written as 零元整. Full-width or other Unicode digits in the digit-to-capital helpers can fail. Printed amounts must match what was entered, whatever the locale.

Both the upper-money conversion and the "¥" formatting helper call decimal.TryParse with the current culture, after stripping "¥", "￥" and commas. Under a culture like de-DE the period is the group separator, so "1200.50" parses as 120050. The value parsers elsewhere are moving to try the invariant culture first, and the register test under de-DE expects "壹仟贰佰元伍角整" for 1200.50. So here I parse with NumberStyles.Number and CultureInfo.InvariantCulture. Commas are already gone by then, so only the period can act as a decimal mark. I am not adding a current-culture fallback, because the input is always typed the Chinese way.

Math.Round(num, 2) uses banker's rounding, so 0.125 becomes 0.12 and not 0.13. Money should round half up, so I pass MidpointRounding.AwayFromZero. The zero test runs on the raw value before rounding. An amount like 0.004, or -0.004, gets past it and then rounds to zero later, and the negative one probably comes out with a sign on a zero. Testing the rounded value instead sends both to "零元整". In the two digit-to-capital loops, char.IsDigit is also true for full-width and other Unicode digits. For those, c - '0' indexes past ChineseDigits, so I use char.GetNumericValue. Tests should cover de-DE parsing, a .005 midpoint, a sub-fen amount, and a full-width digit.